The zoom button script has needless indirection that makes it harder to read: it reaches the camera's object through a redundant accessor in some places but not others, compares a bool against a local always set to true, and reaches the broom marker's position through an extra step. Behaviour must stay the same; only the code should read more plainly.

In UpdateDisplay, mainCamera2 already has SetActive called on it directly, so it is a GameObject. The calls elsewhere, in initialisation and in the hide path, go through mainCamera2.gameObject, which just returns the same object. I make all three call sites call SetActive on mainCamera2 directly, so nobody has to wonder whether they differ. The local show is always true, so zoomedIn==show is simply zoomedIn; I pass zoomedIn straight to backButton.SetActive. The other two lines in UpdateDisplay are already direct and stay as they are.

For the broom marker, writing broomMarker.position only compiles if broomMarker is a Transform. I still need to check its declaration and how the inspector assigns it. If it is not already a Transform, I change its type here and reconnect the reference in the scene or prefab. broomMarker.gameObject.SetActive(true) still works on a Transform. None of this should change behaviour. A quick check is enough: the back button shows only when zoomed in, the zoom button and mainCamera2 show only when zoomed out, and the marker still moves to the hit point.